Two spots in the title-screen button highlight code are written more verbosely than needed. One reads Unity's non-public hover state into a temporary object and then tests it. The other casts the pointer position to Vector2 when it is already assignable. I want both tidied into idiomatic modern C# so the code is easier to read, with no change in behaviour.

On setup, the code invokes the PointerInside reflection member on the button. It checks for null first, stores the result in an object, and then sets _pointerInside to true only if that value is a bool and true. A null-conditional invoke combined with an `is bool inside && inside` pattern says the same thing in one line. A null member, a null return or a non-bool return all still give false, so the hover behaviour when the button is already under the cursor stays the same.

In the per-frame update, the explicit (Vector2) cast on ZInput.pointerPosition looks redundant. Probably it returns a Vector3, which Unity converts to Vector2 implicitly, or it already returns a Vector2. The assignment to _pointer at setup already compiles without a cast, so dropping it here should be fine. I still need to confirm the project's C# language version accepts declaration patterns. A test should check that _pointerInside starts false when the reflection member is missing.